The quote-summary (TeklifOzet) local store cannot remove a single saved quote by its id, so the app cannot discard one quote without touching the others. It should delete exactly that row and report whether anything was removed, the same way the order and stock-movement stores do.

Right now this service's methods follow a pattern of catching exceptions and returning a neutral value (the last one returns 0). Nothing deletes a TeklifOzet row by its Id. The sibling header stores for StokHareketleriOzet, Siparisler and VerilenSiparisler are getting the same delete together with the detail-query members. That probably means a shared interface now asks every store for them, and this class has to satisfy it too. I will run "Delete from TeklifOzet where Id=?" through mydc.ExecuteAsync and treat an affected-row count above zero as true. A missing id gives false, and so does any exception, to match the file's catch-and-return style.

This store holds only headers, not lines. So the stock-detail queries (GetTeklifStokDetay in both forms, GetTeklifStokDetayAsync, MaxTeklifStokDetayMiktar) should throw NotSupportedException. Returning empty lists or 0 would let a caller that wires up the wrong store fail silently.

Tests should pin down three things. Deleting an existing id returns true and leaves the other rows alone. An unknown id returns false. Each detail member throws NotSupportedException. I still need to check which callers resolve this service through that interface.